When the business document reload fails with an error other than an XML or IO error, the list can still show the document from the previous load, so it looks current. A failed reload should always leave the list empty, whatever the error.

Today the method loads the lodge request document into an XmlDocument and only then clears BusinessDocuments and adds the new entry. Each of the two catch blocks, for XmlException and IOException, repeats the clear before showing its message. Any other exception thrown before the clear skips every clear and leaves the old entry in place. That covers failures in LodgeRequestDocument() and in Load (UnauthorizedAccessException is probably not an IOException, and a bad path would probably raise an ArgumentException). I could add more catch blocks with their own clears, but that spreads the duplication further.

Clearing once, as the first statement inside the try, covers every path. The collection is empty before any work that can throw, and both catch blocks shrink to just showing their message. The success path still ends with exactly one entry, and the two handled errors still leave the list empty with the same messages. A test should load a document, force a failing reload with each kind of error (XML, IO and one unhandled type) and check that BusinessDocuments is empty afterwards. It should also check that a good reload yields a single entry.